The UI test that checks mouse-wheel routing on the FrmSiseLog tick-count grid does not prove what it claims. It fakes the grid and its vertical scrollbar by calling their protected OnMouseEnter and OnMouseLeave directly, so the real window-system enter and leave messages are never exercised. The earlier form h also stays open behind it. The test should move the real cursor over the grid, onto its scrollbar, and then off to the refresh button. It should check that the wheel scrolls the grid only while the pointer is over it. It should leave the desktop and cursor as it found them.

Right now the wheel part of this test opens FrmSiseLog, shrinks it to a height of 250 so the rows overflow, and gets the DataGridView's protected VerticalScrollBar through reflection. It focuses the lone SimpleButton, then calls 마우스 to fire OnMouseEnter and OnMouseLeave on sg and OnMouseEnter on bar by reflection. After that it sends 휠(-120) and expects TopRowIndex to move. It then fakes bar's OnMouseLeave and expects the next wheel to do nothing. The problem is that the real code probably tracks hover from the actual enter and leave notifications Windows sends. Calling the virtual handlers directly skips hit-testing and the child-window relationship between the scrollbar and the grid, so the test could pass while real hovering fails. Form h also stays open until the very end and may overlap w, which matters once the real cursor position is used.

I'll replace the fakes with a small local helper that sets Cursor.Position to the centre of a control, on the UI thread, and then sleeps about 300 ms so the system can deliver the enter and leave messages. The steps become: focus the button, move to sg, move to bar, wheel, then move to the button and wheel again. Because bar is a child window, moving onto it really makes the grid "leave", which is exactly the case worth pinning. I'll close h before opening w so nothing stacks over the grid. I'll also fetch the button once as 새로고침 so it can serve both as the focus target and as the "outside" spot.

Edge cases: bar must be visible before I aim the cursor at it, so the Until wait on bar.Visible has to come before any move. The cursor is a shared desktop resource, so I'll save it in was and restore it after closing w. The assertions stay the same: TopRowIndex changes while the pointer is over the scrollbar, and stays put once the pointer is over the button.